In the Buy screen's tab bar setup, the thin grey divider view between the two tab frames is held in a local called `tos`. That name says nothing about what the view is and misleads anyone reading or changing the layout code. It should be renamed to say what the view is, with the layout and appearance left exactly as they are.

The tab-building code adds `layout1` to `_tabsLayout`, then a plain `View` with background colour 0xB4B4B4 sized 1 by 20 dp, then `layout2`. That view is plainly the vertical separator between the two tabs. Its local name, `tos`, is unclear and hides that purpose. I want a name that states the role: `tabsSeparator`. The same kind of cleanup is probably being done elsewhere in the client, for example a cryptic `sss` in an orders screen's `SetState` and a misleading `goodPhone` flag that actually covers three checks.

This is a pure rename of a local variable. It is used only in the three statements that create it, colour it and add it through `UiHelper.AddViewInDp`, so nothing outside this block refers to it. Extracting a helper for the divider would be more than the problem needs. A visual check that the divider still appears between the tabs at 1 by 20 dp is the only meaningful test. Behaviour should not change.